Creating a range with CurvyRange.Absolute(from, to) silently turns To into 0, because validation caps To at a maximum distance that was never set. An absolute range built this way should keep the To value the caller passes in until a real maximum distance is supplied.

Right now the Absolute factory builds a CurvyRange in RangeMode.Absolute and immediately calls Validate(). In absolute mode Validate caps To at MaxDistance. MaxDistance stays 0 unless something sets it, so any positive To collapses to 0. The existing comment already admits this. Callers of the factory end up with an empty or degenerate range before they ever have a chance to give a real length.

My fix is to have the factory set MaxDistance to float.MaxValue before validating. The cap then has nothing to bite on until Validate(maxDistance) is called with a real value. I prefer this to loosening the check inside Validate, which would also change behaviour for ranges built elsewhere that rely on the 0 default. I'll update the comment to match.

I still need to check other constructors and callers that may depend on MaxDistance being 0. A test should confirm that Absolute(2, 10) keeps To at 10, and that a later Validate(5) still caps it to 5.